When a Si538x design has no crystal configured, the calculation step throws before it runs, because it unconditionally reads the crystal frequency. Designs without a crystal should still calculate normally. The crystal-related identifiers should only be bound when a crystal is actually present.

Before_Calculate loops over a fixed set of identifiers ("F2p2", "F2p1", "XA_XB", "XA", "XB", "PD", "Pdivf", "CKUIISELECT"). For each one it calls Add_Constant with _Design.Config.XA_XB.Frequency. Nothing checks whether XA_XB is set. A design without a crystal leaves it null, so the first iteration dereferences null, and every calculation for that design fails. The simplest fix is to guard the whole loop on XA_XB being non-null. Binding those names to zero or some default would be wrong, because expressions would then quietly compute with a fake frequency. Leaving them unbound means any expression that really needs the crystal fails in the normal unknown-identifier way, and that path still needs a look to confirm it reports clearly. I update the summary comment to state the condition.

A test should cover two cases. A design with a null XA_XB should calculate without throwing. A design with a crystal should still see all eight identifiers equal to its frequency.